Across the Silverlight client, many code-behind files import namespaces they no longer use. This clutters the code, triggers unused-using warnings, and makes the real dependencies between modules hard to see. The stray imports should go, and every file should still build and behave exactly as before.

This file imports four namespaces that nothing in it appears to reference: Zalvovex.ServiceContracts.ZalvovexConf.Entidades, the ModuloAdministracion.Configuracion module, Util.Informes and Util.Ayuda. They probably survive from earlier features. Keeping them suggests false coupling to configuration, reports and help code, and the compiler flags them as unused. I plan to drop only those four. The Facturacion, Busquedas, Mensajes, GridManager and MenuPrincipal.Manager imports stay because the code likely uses them. Removing a whole block, or leaving the file alone, would be worse.

One risk is an extension method or XAML-generated partial code that resolves through a namespace which looks unused. Before removing each one I still need to search the file and its partial class for types from it. A similar cleanup runs across the other module files, and one of them also turns the WCFClient.ServiceAccess import into a using static directive instead of only removing imports. No behaviour changes, so the check that matters is a clean build with no new resolution errors.